FetchDataForOutlook collects the ID of every client, yet its local table and reader are named as if they held lift details. The same kind of misleading or cryptic naming turns up elsewhere in the data layer. Anyone reading or maintaining this code is misled about what the data is. The names should match what the variables actually hold. Behaviour must not change.

Today FetchDataForOutlook runs a query and opens a SqlDataReader called drLift. It loops over the rows and adds each "ID" value, parsed through int.Parse of its string form, to a DataTable called liftDetailsDT, which has a single Int32 column "ID". Then it closes the reader, resets the cursor and returns the table. Nothing about lifts is involved, and the comment above the code says it fetches client IDs. So the names are simply wrong, and I want dtClientIDs and drClientID instead. I am only renaming. The parse-from-string approach, the cursor reset that runs only on the normal path, and the "ID" column name all stay as they are. Tightening any of that is a separate, riskier change.

The same cleanup goes with this one. notypecmd becomes cmdCount, dumpsql becomes strDuplicateJoin, and jcrd and strLmtdWebAddr in the email parsing become intPosition and strEmail. All of these are local variables, so no callers are affected. A build plus the existing behaviour checks should be enough. A test would only need to confirm that the returned table still has one "ID" column holding the queried values.